When unmarking "New" results by days, the cutoff is currently now plus the configured day count. A positive setting such as 7 clears even recent results. The setting should mean "clear results older than this many days", with the same behaviour everywhere the option is used.

In the days branch, where boolUnmarkNewDays equals id, the code takes DateTime.Now and adds intUnmarkNewDays to get the cutoff. It then filters with DateCreated < @DateCreated. The comment admits that the sign of the setting decides whether the cutoff is in the past or the future. So a natural positive value pushes the cutoff forward and clears every result, including ones created today. Only a negative value gives the "older than N days" rule that users expect. The fix is to subtract the days so the cutoff always lies before now, and to rewrite the comment to match.

The same branch exists in many other classes, each with its own variable names and some with casts. Each one needs the same negation, including those that convert to double first. Otherwise the setting would mean different things in different places. A setting of zero still cuts off at now. Anyone who stored negative values to get the old behaviour would now get a future cutoff, so existing configurations probably need a look. A test should fix "now" and check that N days gives exactly now minus N days. It should also check that a result created a day ago stays marked when N is 7.